The workstation details test takes the expected CPU name from the first "model name" line of /proc/cpuinfo. On some Linux machines that line is missing or the kernel reports the CPU differently, so the test fails or compares the wrong text even when the CPU is recorded correctly. The test should run reliably on those hosts too.

The assertion reads /proc/cpuinfo, takes the first line starting with "model name", splits it on the colon and checks that details.CPU contains the trimmed value. That format depends on the architecture. On ARM and some virtualised hosts there is no "model name" line, so First throws. The expected string may also differ from the name the code under test records. I would rather get the value from lscpu, which normalises this across architectures. It is probably also nearer to what the recording code reads, but I still need to check how CPU is filled in.

lscpu translates its labels, so I run it through env with LC_ALL=C to keep the "Model name:" label in English. I redirect stdout and read it all, split on line feeds, and trim each line. Then I take the first line that starts with "Model name:" and keep what follows the eleven-character label, trimmed. This assumes lscpu is installed on the test hosts. The test should still pin down only that details.CPU contains that name. The version, internet-connected and memory assertions stay as they are.